When series are sorted, one that has a Value is not placed ahead of one without a Value. Instead the pair is ordered by Caption, so valued and unvalued series get interleaved. Series with Values should come first, and only pairs where neither has a Value should fall back to caption order.

SeriesDataComparer sets isCompared only when both sides carry a Value, and then uses Comparer.Default on the two values. In every other case isCompared stays false, which probably leads to the Caption comparison further down. So when one side has a Value and the other doesn't, the pair is ranked purely by caption. That is why valued and unvalued series end up mixed together.

I'll add a branch right after the both-values case that fires when cValueNull differs from dValueNull. It returns 1 when c lacks a Value and -1 when d lacks one, and it marks the pair as compared. Doing it here keeps the ordering consistent: valued series go first, and the caption fallback is left for pairs with no Values at all. I'll also update the class summary to say this. Mixed value types still throw ArgumentException, as the comment already says. A test should sort a mix where an unvalued series has the earlier caption and check that it still lands after every valued series. It should also check that unvalued series stay in caption order among themselves.